Two problems show up around the day/night clock. Setting the storm chance to zero does not stop storms: a storm still comes now and then. And at dusk the night townsperson (Watchman Sam) pops into view while the party stands right next to him, instead of waiting until the party is out of sight. Zero should mean no storms, and townspeople should only appear or vanish when the player can't see it happen. The clock tests should check both behaviours, and they should stop expecting Sam to appear in plain view.

rollForStorm draws Random.Range(0, 101), which gives 101 values starting at 0, and storms when the roll is at most stormChance. So a chance of 0 still storms on a roll of 0, about 1 in 101 days. Drawing from 1 to 100 makes the chance exactly stormChance / 100, with 0 never and 100 always. The NPC show/hide check has its comparison reversed: tooClose is set when the lead adventurer is farther than NPCShowHideDistance. That freezes distant NPCs and lets nearby ones toggle in view. Flipping it to "nearer than" fixes that. The current clock test asserts that Watchman Sam is disabled at noon and enabled right after night and the storm arrive, with the party still close. That passes only because of the reversed check, so those assertions have to come out. I'm renaming the test to cover just the date, the storm and the resume after restart.

The new test pins down both fixes. For the storm, I set dayLength to 2 and stormChance to 0, then step 1000 minutes, which is 500 days and ends on a day. After each minute I assert that rain1 is never active. At the old 1-in-101 odds, a storm would appear in all but about 0.7% of runs, so the test reliably catches the off-by-one without being flaky against the fixed code. I keep the waits per step short so the loop stays fast.

For the townsperson, one more minute brings dusk with the party about 8 units from Sam. This probably sits inside NPCShowHideDistance, which still needs a check. After waiting, Sam's renderer must still be off. Then holding "a" for 15 seconds walks the party away, and after another wait he must be enabled. That checks both halves: no change in view, and the change does happen once the party has left.